The part choice import/export code in the ActiveBOM catalog should build for every framework the library targets. Today it fails where `string.Join` has no overload that takes a `char` separator, as on .NET Framework. It may also fail where the parameter reader's `TryGet` can't take an explicit type argument. The parameter text a part choice writes and reads must stay byte-for-byte the same: aliases and datasheets joined with "¦", and the same keys and defaults. Saved BOMs must load identically whichever build reads them.

The part choice type reads its state from a parameter list and writes it back. On import it calls `parameters.TryGet<T>(key, out var x)` with an explicit type argument for `PartChoiceType`, `LifecycleCount`, `LastUpdatedAt`, `PriceCount` and each `OCP{i}`. On export it joins `ManufacturerAliases` and `Datasheets` with `string.Join('¦', ...)`, quoting each entry with `QuoteIfNeeded('"', '¦')` first. The `char`-separator overload of `string.Join` only exists on newer runtimes. On .NET Framework, and probably on any netstandard2.0 target, those two calls do not compile. That is the blocker, and it probably matters because this library is built for more than one framework.

For the join, the fix is to pass the separator as the one-character string "¦". That overload exists everywhere and gives the same output, so the stored format does not move. I am not touching the `QuoteIfNeeded` arguments. They are plain `char` parameters of our own helper, not the framework overload.

For the `TryGet` calls, I want a form that compiles whether `TryGet` is one generic method or a set of overloads for each type. I am less sure which one it is on every target, and that still needs a look. Declaring the out variable with its type, as in `out int lifecycleCount`, `out double ole` and `out BomPartChoiceType newPartChoiceType`, lets the compiler infer the generic argument or pick the matching overload. The explicit `<T>` only works in the generic case. The other option is to keep `<T>` and add conditional compilation, which splits one code path in two for no gain. The typed out variable reads just as clearly and binds to the same types, so behaviour should be unchanged.

The edge cases are all about keeping the existing semantics exactly. A list without `LifecycleCount` must still end with an empty `Lifecycles`. A missing `PriceCount` must still leave `PriceBreak` cleared with nothing added. A missing `LastUpdatedAt` must leave the previous value alone. A missing `OCP{i}` must still fall back to that break's unit price. The enum read for `PartChoiceType` must still override the `Manual` and `ManualExisting` flags when present. All of these rest on the `TryGet` call returning the same boolean and value as before, which it should, since only how the type is stated changes. Other files in the solution probably use the `char` join or explicit `TryGet<T>` too. I should search for those and fix them the same way, or the build still fails elsewhere.

A test should round-trip a part choice through export and import. It should cover aliases and datasheets containing "¦" and double quotes, and check that the joined string is identical to what the current build produces. It should also pin down the absent-key cases: no `LifecycleCount`, no `PriceCount`, no `LastUpdatedAt`, and a price break without `OCP`. Running the same test under each target framework shows that the stored format and defaults agree across builds.